The client has no way to tell whether the current scene is a PvP scene. Code that should behave differently in the open PvP field has to check the raw scene type itself, or cannot check at all. The scene object should report whether the player is in a PvP scene. That answer must be false when no scene is loaded or in an ordinary scene, and true once the player enters the open PvP field.

The scene's table data already carries a SceneType column. The test fixtures only have rows of type 1 (TestScene and Meadow), and another test adds a row of type 2 for a wild scene. Type 5 is the open PvP field. I want the scene singleton to answer "is this PvP" from the loaded scene's SceneType. Callers would then ask one question instead of each comparing numbers. With no scene loaded, the answer has to be false rather than an error, so a missing SceneData must read as not PvP.

To test it, I add row 10 with SceneType 5 and the unity file Scenes/Arena to the test SceneTable. First I assert that the flag is false before entering. Then I call Enter(10) and assert that it is true. The other fixture that writes SceneTable (the one with the camera-config row 9) must carry the same row 10. The table is shared, and whichever fixture loads it first wins, so otherwise this test could fail depending on test order. The test pins the false-before, true-after behaviour for a type-5 scene.